The refund screen no longer builds against the current EPayEDC library because the electronic ticket card types it asks for (EasyCard, iCash, iPass) no longer exist under the names it uses. Refunds for pay codes T1, T4 and T3 must build and reach the terminal again, each still refunding to the same card as before.

In the refund routine, the Select on the pay code sends T1, T4 and T3 to x.電子票證退貨, passing an EPayEDC.TicketTypeEnum member, the amount rounded to whole units, and AddressOf Callback. The members it names are 悠遊卡, 愛金卡 and 一卡通. The library's enum now calls these cards ECC悠遊卡, iCash and iPass, so the old names probably no longer resolve. The fix is to point each case at the new member and keep everything else as it is. T1 stays EasyCard as ECC悠遊卡. T4 was 愛金卡, which is iCash. T3 was 一卡通, which is iPass. The Q branch, the rounding, and the ECRResponseCode check after the call ("0000" or "0") do not change.

Other forms make the same rename, and their T3/T4 card choices do not all match this one. It is worth checking which card each code really stands for, but this file keeps its own current meaning. A test should confirm that the file builds, and that each of T1, T4 and T3 passes the intended ticket type to 電子票證退貨.